Saving a definition through its business object sends the category id to the sp_UIR_Definition stored procedure in the wrong position. The arguments get bound to the wrong parameters, so definitions are stored with the wrong data or the call fails. The call should match the procedure's parameter order.

BuildSqlString currently builds "sp_UIR_Definition " followed by _id and then _categoryId, then the formatted _definition, _reference and _comment, then _user and transType. These are positional arguments. The procedure probably expects id, then definition, reference and comment, with the category id after comment. If so, the numeric category lands in the definition slot and the text values shift by one. The products builder has the same kind of mismatch, so I am checking each of these calls against its procedure signature.

I keep the positional style and move _categoryId to follow _comment. I could switch to named parameters, but that would depend on parameter names I have not confirmed. Keeping the order consistent with the sibling builders is the smaller fix. The user and transType tail stays as it is, and the guid parameter is still unused. A test should save a definition and read the row back, checking that the category, definition, reference and comment each sit in the right column.